In FormatPast in the timers code, the local names are confusing. The current time is called `today` even though it carries a time of day. The calendar-day difference is a TimeSpan called `days`, and its integer form is called `days2`. Anyone reading the day-based branches has to work out which "days" is meant. I want clearer names with identical output, in line with the naming cleanup under way across the codebase.

FormatPast takes DateTime.Now and computes two spans. One is the real elapsed interval, which drives the minutes and hours checks. The other subtracts the date parts, so it counts calendar dates crossed rather than 24-hour periods, and its rounded TotalDays drives the "today", "yesterday" and "N days ago" branches. The names hide this. `today` holds a full timestamp. `days` is a TimeSpan, and the integer actually compared is `days2`. I'll rename `today` to `now`, the date span to `dateSpan` and the integer to `days`. That matches the parallel FormatPast in the Forms namespace, which is getting `now` and already uses `dateSpan`.

This is purely a rename, so behaviour must not move at all. The existing comments still apply unchanged, including the one about future times giving negative minutes. A test should pin today's outputs across the boundaries: under 10 minutes, under 60 minutes, under 4 hours, same date, one date back, under 7 dates back, and older. It should include a late-evening-yesterday time that reads as "yesterday at", and a future time that gives "a few minutes ago".